The rendering code is full of casts that do nothing. For example, each place that sets the legend colour writes `(float)m_Red / 255.0`, yet the division by a double literal already produces a double. Across the scope drawing code these extra `(float)`, `(uint)`, `(int)` and `(byte)` conversions make the arithmetic harder to read and easy to misread as deliberate single-precision maths. I'd like these redundant conversions cleaned out of the drawing paths. The colours and geometry on screen must stay exactly as they are now.

In this file, every branch that picks a legend colour from the data ends with the same call. It is `GL.Color3((float)m_Red / 255.0, (float)m_Grn / 255.0, (float)m_Blu / 255.0)`, under the "select color legend (RGB)" comments, and I count twelve copies across the different drawing branches. After each call the code reads `use_Mode = m_Config & GL_LAC_VTR_LIN` for the colour override. The cast to float looks as if it chooses a single-precision overload, but it doesn't. A float divided by the double literal `255.0` is promoted to double, so all three arguments are doubles and the double overload of `Color3` is already the one being called. The cast only adds noise.

Removing it leaves `m_Red / 255.0`, which is still a division by a double. It converts the colour channel exactly as before, so the overload stays the same and the value passed to OpenGL stays the same. Channel values from 0 to 255 are represented exactly either way, so no rounding difference appears. The one thing I must not touch is the `.0` on the divisor. If it became the integer `255`, an integral `m_Red` would go through integer division and collapse almost every colour to black, with only a full 255 giving one. The double literal is what makes the cast unnecessary, so it stays.

I could go the other way and make the maths truly single precision, with `/ 255.0f` and the float overload. That would change which GL entry point is used and could introduce tiny precision differences, and a cleanup should not do that. I also considered collapsing the twelve identical calls into one helper. That would be a refactor of the branch structure, though, and the request is only to drop the dead conversions, so I'll keep each call where it is.

The same kind of cleanup belongs in the sibling drawing code. There, `(float)m_windowHeight` is redundant because `m_windowHeight` is already a float. `(float)m_ImgX` is redundant because `x2` is cast to float first. The `(byte)` and `(int)` wrappers around `aData[...]` indexing and the `(uint)(1)` and `(uint)(0)` literals can go for similar reasons. I need to keep the casts that do real work. `(float)x2 / m_ImgX` must keep its cast on `x2`, otherwise two unsigned integers would divide as integers and every x coordinate would snap to zero. Before removing the `(int)` on an array index, I should check that C# accepts the index type as it stands. It accepts `uint` and `long` indices, but I should confirm the declared type of `lOffset` rather than assume it.

I don't know the exact declared type of `m_Red`, `m_Grn` and `m_Blu` in this file without checking. It is probably a byte or another integral type, since elsewhere they are filled from byte reads. Whatever the type is, dividing it by `255.0` gives a double, so the result does not depend on it. The one exception would be a type with a user-defined conversion, which I should still rule out by looking at the declaration.

A test should pin down that the colours reaching OpenGL are unchanged. A channel value of 0 should give 0.0 and 255 should give 1.0, and a middle value like 128 should give exactly 128/255 as a double. The test should also confirm that the double overload is still the one chosen. A rendering comparison of the scope output before and after, on the same 24-bit and 32-bit images, would catch any accidental integer division introduced while removing casts in the other files.